In the virtual joystick's drag and pointer-down handlers, the clamped handle position is stored in a local called `dir`. That name suggests a normalized direction vector, but the value is really a position whose length is capped at the handle radius. Readers may misread the axis math or the base-offset calculation because of it. Rename the local so it says what it holds. Joystick behavior must stay exactly the same.

Both handlers do the same thing first. They take the pointer position, zero its z, and run it through Vector3.ClampMagnitude with _joystickHandleRadius. The result goes into a variable named `dir`. That value is not a direction. It is a local position, capped to the radius, and it is used three ways. It is assigned to joystickHandle.localPosition. Its x and y are divided by the radius to feed _horizontalVirtualAxis and _verticalVirtualAxis. In OnPointerDown it is also subtracted from the unclamped position to get the offset that shifts joystickPanel. The offset line is the one the name hurts most: "joystickHandlePos - dir" reads like subtracting a direction from a position.

I will rename the local to clampedHandlePos in both methods. I considered computing a real normalized direction next to it, or pulling the shared clamp-and-update logic into a helper. I am not doing either, because the goal is clarity with no change in behavior. A helper would widen the scope, and the offset step exists only in the pointer-down path. The variable is local in each method, so nothing outside these two bodies refers to it. No other file or serialized field needs to change.

Behavior should not move at all. If I want a check, a test could drag or press at a point beyond the radius and confirm three things: the handle sits at the clamped position, the axes read the clamped components divided by the radius, and on pointer-down the panel shifts by the overshoot. Those values should match what the code gives before the rename.